When a GPSReader is built from a WPF BitmapSource or BitmapFrame, it finds no GPS data, even though the photo carries GPS EXIF tags. Reading from such images should give back the same coordinates and other GPS values that the source image holds. This matters because callers working with WPF images have no other way to get the location through this reader. The reader must also stay usable after it is constructed, so property access must not fail because the backing data is gone.

Both constructors currently turn the WPF image into a System.Drawing.Bitmap through an in-memory stream. They add the image to a BmpBitmapEncoder, save it into a MemoryStream, construct the GDI+ bitmap from that stream, and store it in gpsBitmap, all inside a using block. BMP has no EXIF container, so the encoder drops the image's metadata, and the GDI+ bitmap ends up with no GPS property items. The using block also disposes the stream as soon as the constructor returns, while GDI+ expects the stream to stay alive for the life of a bitmap built from it. Later reads of pixels or properties can then fail.

My plan is to switch both constructors to JpegBitmapEncoder, which carries the frame's JPEG metadata over, including the GPS tags. I will also drop the using block so the MemoryStream stays open and is held by the bitmap. I could copy the bitmap to detach it from the stream, but a copy through GDI+ loses property items too, so keeping the stream is simpler. The stream is then released only when the bitmap is collected. Probably it should be disposed along with gpsBitmap if the class has a disposal path, which I still need to check. JPEG re-encoding is lossy, but only the metadata is read here. A BitmapSource that did not come from a decoded JPEG may have metadata the JPEG encoder cannot carry, and BitmapFrame.Create(source) may not bring any along, so that case can still give no GPS data.

A test should load a known geotagged JPEG as a BitmapFrame, build a GPSReader from it, and check that the latitude, longitude and version match the known values. It should also read a property after a forced garbage collection to confirm the stream is still alive.